The attacker battle-map object code is cluttered with casts that add nothing. Null checks on the splash coordinate are written as comparisons against a null cast to the coordinate type. The bullet delay arithmetic casts the loop index to long. The attack-range check casts the squared range values to float before comparing them with a float distance. This noise makes the targeting and bullet logic harder to read and review. The same code should be written plainly, with these redundant casts gone, and behaviour must stay exactly the same: targeting, splash handling, bullet timing and range checks.

Throughout this class, `splashCoord` is compared against `(Int2)null`. Casting null to `Int2` only compiles if `Int2` is a reference type, so `Int2` is a class. For a class, writing `splashCoord == null` binds to the same operator the cast form does. If `Int2` defines its own `==` and `!=`, the null literal converts implicitly and that operator still applies. If it doesn't, both forms are reference comparisons. Either way the early return in the attack path, the guard in `InstantiateDamageEffectAnyway`, the return in the bullet-spawning branch and the condition in `CreateGroundEffect` keep their meaning. I'd still glance at `Int2` to confirm there are no extra overloads, for example against a struct or an interface, that could make a bare `null` ambiguous.

The range check subtracts float positions to get `distancePow2`, then compares it with `GetAttackRangePow2()` and `GetMinAttackRangePow2()` through explicit `(float)` casts. Comparing a float with an integral value promotes the integral side to float anyway, so dropping the casts leaves the `<=` and `>=` bounds unchanged. If those methods return double, the comparison would happen in double instead. That is harmless for a range test, but I want to check their return types.

The bullet delay is the one place where "redundant" needs care. `(long)i * intervalMs + BulletDelayMS` widens before multiplying. Without the cast, the product is computed in whatever type `intervalMs` has. If `intervalMs` is already long, the result is identical. If both were int, the multiply would move to int, which could overflow for large counts or intervals and would also change which overload of `AddBullet` and `BulletLife.Initialize` gets picked. Before dropping the cast I need to confirm `intervalMs` is long. If it isn't, I keep the widening.

Other files are being cleaned the same way, so I'll keep the style consistent: bare null checks and no casts that the compiler would insert anyway. There's no new behaviour to test. The useful checks are regressions: an attack with a null splash coordinate or null `Target` still plays its effect and resets without damage, and a target exactly at the max or min range boundary is still accepted. Bullet delays for several shots should match the previous values, including a case with a large interval if the types permit overflow.